The dice display never starts on a six. Each die in Setup picks a starting face from only five of the six faces, so "dice_6" never shows as the opening face. Both dice should be able to start on any of the six faces, so the roll looks fair.

Setup clears da and db. It then picks a and b with Random.Range(0, 5) and plays "dice_" + (a + 1). The int overload of Random.Range excludes its upper bound, so a and b only ever fall in 0..4. That means clips dice_1 through dice_5. The summary comment even writes this down as if it were intended. The fix is to raise the upper bound to 6 for both dice. That gives 0..5, which maps onto the six clip names. I'll also rewrite the doc comment so it no longer says the sixth face is never the start. The same off-by-one shows up in the scenario's @dungeon roll, which uses Random.Range(1, 6) per die, so that moves to (1, 7) alongside this.

A test should call Setup many times and check that "dice_6" shows up among the clips played on diceA. I also want to make sure a and b never go past 5, since dice_7 would name a clip that probably doesn't exist.